When the rows of dt_KalaPorsant1 mix goods ("tbl_Kala") and services ("tbl_Khedmat"), the comma-separated ID lists built for the commission period come out wrong. IDs of the same type run together with no comma whenever a row of the other type sits between them. Each list should be correctly separated no matter how the two types are ordered, so later use of these lists sees valid IDs.

Right now, in the loop over dt_KalaPorsant1, each ID goes onto arr_ID_tbl_Kala_In_Moh_Porsant or arr_ID_tbl_Khadamat_In_Moh_Porsant depending on Type_Kala_Khedmat. A comma follows only when the very next row (i + 1) has the same type. That works if rows are grouped by type. With interleaved rows, say Kala, Khedmat, Kala, the first Kala ID gets no comma because its neighbour is a Khedmat row. The two Kala IDs then concatenate into one number. The real question is whether any later row of the same type exists, not whether the adjacent one does.

I'll keep the string-building structure and only change the comma condition. It should ask whether any row after i, found with Skip(i + 1) over Rows.Cast<DataRow>(), has the same Type_Kala_Khedmat value. The bounds check goes away, because an empty tail simply yields false, so the last row of each type still gets no trailing comma. Collecting IDs and joining them afterwards would be cleaner, but this is the smaller change. The rescan makes the loop quadratic, which is probably fine for a commission list. Tests should cover interleaved types, a single row of a type, and all rows of one type.